A few dragon flying tests set up their scenario in an order or timing the game would not produce. Two of them give the dragon its target before battle begins, although a target is only meaningful once battle has started. The segment joint test advances the engine with the default step, so its position checks depend on whatever that step happens to be. The tests should mirror real game flow and use a fixed timestep, so they pass for the right reasons.

In the crowd-targeting test and in DragonOnlyGoesIdleWhenNoEnemyScores, the setup writes me.data.targetData, steps the engine, and only then calls GameStateManager.EnterBattleState. Entering battle probably re-runs targeting setup, so a target written earlier may be cleared, overwritten, or acted on while the unit is still in placement. If that placement-time handling logs an exception, the Scene base class now fails the test on any "Exception: " in the log unless the test sets exceptionExpected. I'd rather fix the order than mark these tests as expecting exceptions: the game assigns targets during battle, so I create the enemies first, enter battle, and assign the target right after. That way the next Engine.Step is the first one to see the target, which is what the assertions on GetCrowdTarget and StayIdle are meant to check.

The segment test checks rb.position after stepping, including that a part moving at velocity 50 has not dragged the body past 0.15 on z. A bare Engine.Step() leaves the physics step to the default delta, so the result depends on that default. Passing 0.02f, the value the submerged tests already use, pins the step length and makes the check exact.

Nothing else in these tests should change. The group target should still resolve near (20, 0, 40), the lone far enemy should still leave the dragon idle at the origin, and the joint should still be removed on entering battle. These tests should also pass the new exception check without setting exceptionExpected.